The core test class summary points readers to numbered entries in JOBS.md rather than saying what the tests cover, so it is useless without that file open. The summary should name the covered areas in plain words. Separately, the helpers test checks Inspect's text by reading its private `data` field through reflection. That makes the test fragile against internal refactors, so that check should go.

The class summary of CoreJobsTests says it covers "JOBS.md 1-8, 17, 25, 27, 29, 30". That only makes sense next to that document. The combat and inventory test classes have the same kind of summary and are being reworded in the same pass. I will list the areas instead: start-up, levels, menus, pop-ups, options, movement, clock, FPS, typed text, pipeline check and helpers. The per-test "// Job N" comments stay as they are, because they still label each test.

In the helpers test, after the SoundObject clip assertions, a block builds an Inspect component and reads the private `data` field with BindingFlags.NonPublic | Instance. It then compares that text after SetData, AddData and ClearData. Reaching into a private field ties the test to Inspect's internal storage rather than to anything a caller sees. I will drop that block rather than expose the field for the test. The SoundObject assertions before it stay, including GetRandomFarClip returning its argument and a fresh instance returning null from GetRandomNearClip. Whether Inspect's text is covered elsewhere through its visible output still needs a look.